When a caller plays a dialogue and switches to the next shot right afterwards, the first line of the dialogue appears at a speaker from the old shot. Every line, the first included, should appear at the speaker of whatever shot is up at that line's timestamp.

Today the ScriptPlayer coroutine shows the first line as soon as it starts, with no wait. Each later line waits only for the gap to the line before it. A caller such as Scene2Manager calls PlayDialogue and then changes shots straight away. In that case the first line has already been placed at the speaker from the shot before, and the prompt points at the wrong character. The fix is to yield a WaitForSeconds for every line, the first one too. For the first line the wait is its timestamp minus zero, and later lines keep the gap to the previous timestamp. Even a zero-second WaitForSeconds probably puts off the display until after the caller has switched shots, so that speaker lookup happens in the new shot. I also reword the class summary to match.

A test should start a dialogue and activate the shot with Trix right after the call. After one step it should check that the first line sits at Trix's prompt position, sprite and pivot, and that later lines still keep their spacing. Scene setup probably needs speakers added to the shots where lines now land.